The freight code in this file refers to the nested freight-type enum through a file-level alias, Frete_TIPO, which differs from the property Frete_Tipo only by letter case. Comparisons like Frete_Tipo == (int)Frete_TIPO.FRETE_SEM are easy to misread. The wanted outcome is that these comparisons name the enum directly, with no alias, and that freight values and labels behave exactly as before.

This file aliases Entity.Movimento.TIPO_FRETE as Frete_TIPO at the top. It uses the alias in getValor_Frete, which returns 0 when Frete_Tipo is FRETE_SEM and otherwise returns Valor_Frete. It also uses it in the property that maps the freight type to "0 - Emitente", "1 - Destinatário", "2 - Terceiros", "9 - Sem frete", or an empty string. The alias and the int property Frete_Tipo differ only in case, so each comparison looks like a value compared with itself. The code sits in namespace Entity and reads members such as Frete_Tipo and Valor_Frete directly, so it is probably part of Movimento. If so, TIPO_FRETE resolves as a nested type with no alias, and I am using that name directly instead of picking a clearer alias. I still need to confirm the file really belongs to that class, or the build will fail.

Another file aliases the same enum as MOVIMENTO_FRETE, and aliases Movimento itself as Movimento_Liberar. I am dropping those aliases there as well, so all freight checks, including the POR_ITEM sum check, use one name. Nothing should change at runtime, because only names change. A test should fix that getValor_Frete returns zero for FRETE_SEM even when Valor_Frete is nonzero. It should check that each freight type gives the same label as now, and that an unknown value gives an empty string.